When the solver fills a cell in a row, the message box it shows says "colomn" even though the routine is working on a row. The wording misleads anyone following the solver's steps. The message should say "row" so it names the unit actually being filled.

This routine walks a single row, indexed by subGridNumber, across positions j. For every open cell where c(subGridNumber, j).hasImpossible(possibility) is False, it announces the placement with MessageBox.Show and then writes the digit into Form1.sudokuGrid.Values. The announcement begins with "colomn", which is both misspelled and wrong for this routine. It was probably carried over from a column version of the same logic. Since the first index is held fixed as the row here, the label should be "row".

I will change only the leading word of the message and leave the rest of the text as it is, including the "at cell ( " fragment that is never closed. The column and block routines probably have similar messages and still need a look so the labels stay consistent. Nothing in the solving logic or the write order changes. Any test would only need to check the announced text for a row fill, which is hard to do through a modal MessageBox.